When a signal does not start at zero, GetGlobalViewData returns a view that runs past the requested end. The end position is treated as relative to the signal start, not as an absolute position. Asking for 0.75 to 1.25 s on a signal starting at 0.5 s should end at 1.25 s and include only the samples in that range.

In the view-data code, the absolute end bound endxConst is computed as xstart plus endx. Its comment calls it an absolute end position, and it is the upper bound for both frame indexing and cache slicing. Callers, though, pass endx already as an absolute x value, just like the start. For a signal whose xstart is 0, the extra offset does no harm, which is probably why it has gone unnoticed. For a signal with a nonzero start, the bound moves right by xstart and the view takes extra samples. The fix is to use endx directly and update the comment. I should still look at whether any caller relies on the relative meaning. The xstart used here may be rescaled first, since the code divides it by 60000 in one unit case, so the dropped sum may also have mixed units.

The test needs a signal that starts late. I'll use a UFF 58 set with XMin 0.5 and Dx 0.25, so the x values fall on exact samples. It requests 0.75 to 1.25 and checks that x is 0.75, 1, 1.25 within 1e-9 and y is 2, 3, 4. With the old code the view would extend to 1.75.